In the generated drawings (the CPT charts and the column with its header), the text does not scale the way the lines do. Labels sized as a fraction of the chart width can come out too large or too small next to the grid they label, depending on the surface the drawing goes to. Text size should always follow the drawing's millimetre scale, exactly as line positions and widths do.

Right now DisegnaModello and the header routine set g.PageUnit to Millimeter with PageScale 1. Every font is also created with GraphicsUnit.Millimeter, such as the chart-width/9 labels in ModelloCPT1 and the 3 mm fonts. GDI+ treats a Millimeter-unit font as a physical size on the device, not as a size in the coordinate system the lines are drawn in. So text and geometry only stay in proportion while the page mapping happens to equal true millimetres. My fix is to make millimetres a world scale. The header sets PageUnit to Pixel and appends ScaleTransform(DpiX/25.4, DpiY/25.4) after the translation to orig, and every font becomes GraphicsUnit.World. Text then goes through the same transform as the lines. I drop the PageUnit setup in DisegnaModello so the scale is applied once, in the header. Fixing sizes per device by hand would be fragile.

Every Millimeter font must be converted together, including the two in ModelloCPT1, the ones in ModelloCPT2, and those in ModuloDisegna. A leftover would be wrongly sized. The DPI now matters when drawing, so Form1 should widen itself before laying out the text box, not afterwards. The test should then stop setting the width and should restore dg_commit and dg_impresa_ok when it finishes. A test should check that label size stays proportional to the chart geometry.